The Datalien Mission V2 and V3 tests drive the game by calling its TapOnRight and TapButtonSubmit handlers directly. That proves the scoring logic, but not that a player can reach those handlers. If the case's right arrow or the submit button were missing, misplaced, or not wired to the game, the tests would still pass. The tests should tap the arrow in the question window and the submit button where they are drawn, so they catch broken button wiring as well as wrong scoring.

Today both tests build their actions with the TapThenSubmit helper, which takes two Actions. They pass the game's own method groups, game.TapOnRight and game.TapButtonSubmit. The helper calls the tap action the requested number of times, two frames apart, and then calls submit. Nothing passes through a GameObject or a button, so the tests never check that a right arrow exists under objectCurrentQuestionWindow or that objectAnswerSubmitButton calls TapButtonSubmit.

I am changing TapThenSubmit to take the question window and the submit button as GameObjects. It will then tap them through M1Games.TapButton with the handler names "TapOnRight" and "TapButtonSubmit", so each tap has to reach a real button. For that to work, the scene setup in the player code has to place and wire those buttons. For V2 and V3, a CaseButtons helper puts a "RightArrow" child of the window at (650, -200, 0) and the submit button at (650, -380, 0), each wired to its handler. Before, V3 only filled its arrays with N1FillArrays, so it needs a full setup block like V2's. I also considered keeping the Action overload and adding a second one. I'm not doing that because every caller I know of is one of these two tests, and leaving the direct-call path in place would invite the same blind spot again.

Each test keeps its structure: one tap and submit for the right answer, two for the wrong one, then a 1.5-second wait and two more taps to finish. The expected result stays { 1, 1 }. What the tests now also pin down is the button wiring. If the RightArrow child were missing from the window, or submit were not connected to TapButtonSubmit, the assertion should fail rather than pass by calling the handlers directly. I still need to check how M1Games.TapButton finds a window's child arrow when it is given the window rather than the arrow itself.